Across the WCF service methods, each entry point sets the thread culture to French by first storing a new fr-FR CultureInfo in a throwaway local and then assigning that local to the current thread. The local has a different name in almost every file (ci, temp, cul, culture, Culture) and is used nowhere else. The wanted result is one uniform, direct way of setting fr-FR in every method, with the behaviour unchanged, so the pattern reads the same everywhere and is easy to find.

Right now each method in this file, like the matching methods in the other service files, builds a CultureInfo("fr-FR") into a local called ci and assigns it to Thread.CurrentThread.CurrentCulture just before looping over Objets. That local is never read again, so it only adds a name. Across the files the same name appears as temp, cul, culture or Culture, which makes searching for the pattern harder than it should be. I'm writing the constructor straight into the assignment in all three places here and in the same spots in the other service files. I'm not pulling it into a shared helper or setting culture in config, because that would change where and when the culture gets applied, and this job is only about consistency.

Behaviour has to stay the same. fr-FR is still set on the current thread before any parsing, so DateTime.Parse keeps reading day/month/year, and the setting still lasts for the rest of the request on that thread. I need to check that no method reads the old local later on, because that would stop it compiling. The existing comments next to the culture setting remain valid and stay in place. A test should call one of these methods and check that the thread's CurrentCulture name is fr-FR and that a date such as "03/04/2020" is still parsed as 3 April.